The cached town summary and media group counts can return results from the wrong context. Two calls with the same search criteria and default expression share one cache entry even when they ask for a different town, site, parent site or link URL, so one site or town can show another's figures. Each distinct request needs to get its own correct cached result.

Right now `TownSummary` and `GroupByMedia` build their cache key only from `searchCriteria.CacheKey()` and `defaultExpression`. Each then asks `CacheUtil.GetFromCache` for that key. But the data loader also receives `siteId`, `parentSiteId` and, in `GroupByMedia`, `linkUrl`, and `TownSummary` takes `towncriteria`. None of these reach the key. So whichever call runs first fills the cache, and later calls with a different site, parent site, town or link get that stale result back. `linkUrl` is passed into `SearchGridCounts`, so it probably shapes the output too.

My fix is to add every input the loader depends on to the key. That means town, site and parent site for `TownSummary`, and link, site and parent site for `GroupByMedia`. I could instead drop caching for these paths or clear the cache for each site, but that loses the benefit of caching, and a complete key is the simplest correct option. A null `parentSiteId` interpolates as empty, which still gives a separate key from any real value. I should check the other cached methods in this class for the same gap. A test should call each method twice with the same criteria but a different site, town or link, and confirm the second call does not return the first call's cached data.